The widget and availability enums now use one shared set of lowercase member names across all the GUI controls. This control still uses its own older names for the widget type and availability values, so it no longer matches the others and breaks the build.

Right now the control defaults `m_procType` to `BizProcWidgetType.widget`. When refreshing availability, it starts from `ActionAvailability.forceHide` if `getActionForAvailability()` returns null. It then disables on `forceDisable`, hides on `forceHide`, and otherwise goes to the else branch. The sibling controls are moving from `ActionButton`/`Self`/`Hide`/`Disable` to `button`, `none`, `disabled` and `enabled`. So this file has to use the same names or it won't compile against the new enum definitions.

The mapping I'll use: the hidden state becomes `none` and the disabled state becomes `disabled`. The behaviour should stay the same: a missing action still hides the control, `disabled` only clears `Enabled`, and `none` only clears `InnerVisible`. I'm setting the default widget type to `button`, the same default the other action controls now get. `widget` may not be a pure rename, so I should check what relies on this control's type. The inline comments still mention forceHide/forceDisable, so they need a look too.

A test should check four cases. A null action leaves the control invisible. `disabled` turns off Enabled but leaves visibility alone. `none` hides the control. `enabled` goes through the else branch.